The movie details "Reload" button refreshes a movie's data from the web on a background thread. Two problems follow. First, if the web lookup or the database update throws, the screen can stay in its waiting state and the user never learns what went wrong. Second, the worker reads the current movie field as it runs, so switching to another movie while a reload is in progress can overwrite or save the wrong movie. The reload should always update the movie that was showing when the button was pressed. Any failure should be reported, and the screen should come back afterwards.

Today BtnReloadClick sets the wait status and starts ReloadMovieData on a NoArgsThread through BeginInvoke. ReloadMovieData builds a FenrobexWebMovie from a TmdbMovie using _movie.MovieCode. It copies the title, original title, IMDB id, the ';'-joined cast, directors, genres and writers, the year and the tagline onto _movie. It then calls MoviesInterop.UpdateMovie(_movie), and afterwards dispatches back to the UI thread, where SetMovie runs and the wait state is cleared. Two faults come from this. Every access to _movie happens on the worker, so if the user loads or unloads a movie mid-reload, the web data and the database write can land on whichever movie the field holds at that moment. Also, nothing catches exceptions. A network error or a failed update throws on the worker before it reaches the dispatcher call, and the control probably stays in its waiting state with no message.

For the first fault, I capture _movie into a local on the UI thread inside BtnReloadClick and pass it to ReloadMovieData through a lambda. The worker then only touches that instance. This is simpler than locking or cancelling, and it matches the intent: reload what was on screen when the button was pressed. ReloadMovieData now takes the movie as a parameter. Any other callers of it need a look, though I expect the button handler is the only one.

For the second fault, I wrap the web fetch, the field assignments and UpdateMovie in a try/catch. The catch reports through GlobalVars.TheHost.ReportError with an ErrorReporter carrying an error code, a message and e.ToString(). This is the same pattern I'm applying to LoadImagesAsync in the image import control and to the file search in the file-handling control. The dispatcher block stays outside the try, so the UI thread is reached and the wait state is cleared whether or not the reload succeeded. One edge case remains. A failure partway through the assignments leaves the captured movie partly updated in memory but not saved. I accept that, since SetMovie redraws from whatever that object holds.

A test should check three things. An exception from the web lookup or from UpdateMovie produces one ReportError call and still clears the wait state. Swapping _movie during the reload leaves the newly loaded movie unchanged and saves only the captured one. A normal reload still writes all the fields with ';' as the list separator.